The query services code is cluttered with explicit casts that add nothing. Trace and error messages cast the PortalUID to object before appending it to a StringBuffer, and the caught CATPPRAccessError is cast to Throwable just to read its message. The same noise shows up in the registry's other service classes. I want these redundant casts gone so the logging lines are easier to read and maintain. The text written to the trace and to standard error must stay exactly as it is today.

In hasSearchCriteria and getSearchCriteria, each trace line builds its text with StringBuffer.append((object) iUid). The catch block for CATPPRAccessError does the same thing twice, once for traceException and once for System.err.println. The println call also reads the message through ((Throwable) catExcep).getMessage(). None of these casts change which overload gets picked or what text comes out. iUid is a PortalUID, so append should probably resolve to the object overload without help. CATPPRAccessError is already handed to traceException as a Throwable in this same catch block without a cast, so its getMessage should be reachable directly too. The casts are just noise that makes long concatenation chains harder to scan.

I'm only dropping the casts. I'm not rewriting the nested StringBuffer chains into something shorter. That would be a broader change with more room to alter the output by accident, for example the exact placement of ")" and ") " in the getCriteria messages. The same kind of cleanup is going into PPRTypeServices, PPRTypeBasedHelpURIServices and WSRegisterManager. Those cover the (Throwable) casts on new Exception and on traced exceptions, the (object) casts on appended values, and the (string)null passed to getValue. Keeping all of it to cast removal keeps the edits uniform.

One edge case matters here. iUid can be null, since hasSearchCriteria checks for it. If removing the cast made the compiler pick a string or char[] overload, a null argument could throw or print something other than "null". Before finishing I'll check that no such overload is a better match for PortalUID. A test should call both methods with a null and a non-null uid with tracing on. It should also force the CATPPRAccessError path and assert that the traced and stderr text is unchanged.